The image uploader's answers leak state between requests. After one upload, a later upload's answer can carry paths from the earlier one. Once thumbnails or watermarks have been on, a plain upload after turning them off can still report a watermark-style path. A file sent with an image content type but a non-image name such as notes.txt is saved. An item ID with a quote breaks the answer's script. Watermark text loses "and" and "or" on the parameters page. Each upload's answer should reflect only that request and the current settings, and the tests should hold all of this in place.

Today the upload page takes the cached parameter object from Application and assigns it straight to the static Image.parameter. It then writes the file and the item ID onto it, and the image code records saved paths such as ImageWatermark on that same object. So every request mutates one shared object, and what one upload stores can surface in the next answer. CreateType is also static and only ever set, never cleared. Separately, the type check looks only at File.ContentType, the item ID goes into the Succeed/Error script unescaped, and the parameters page's filter strips "or" and "and" from every value.

The fixes live in the other files. Each request works on a copy of the cached Parameter, and the statics become per-thread. CreateType is reset before it is worked out. The file name must also pass RegexLib.IsImage. The item ID goes through JavaScriptStringEncode. The "or"/"and" stripping is dropped. I could have only reset the fields that went stale, but copying per request is simpler and matches how the cache should be treated. It also keeps the parameters page's saved values out of reach of uploads.

In this test file I give the Upload helper an optional fileName that defaults to "picture.png", so existing callers stay the same. The tests need to pin down five things. Two consecutive plain uploads give the same second and third paths, which shows the second answer holds nothing left over from the first. An image/png upload named notes.txt gives no Succeed answer, and no .txt file turns up under UploadFiles. A GET with itemID=it's returns Error('it\u0027s'), the encoded form. Saving "Sword and shield" as watermark text and reading parameter.aspx shows that exact value. After the watermark test resets parameters to off, a plain upload's third path does not end in .jpg.

One edge is ordering. The plain upload after the finally block relies on SetParameters("0", "100", "100", "") having run. If it fails, that last assert may say little, but it sits outside the try on purpose, after the reset. The delete path gains a null check for a missing p, which I am not testing here. The Render slash fix and the GDI disposals are also left to other coverage.